The purchasing inspection code is hard to follow because its local variables have generic names. Throughout the file there are names like tableDefinition2, row1, query1, q, q4, query3 and query5. The same name query1 stands for unrelated queries in different methods, and in one place it even holds an SQL string rather than a Query object. Give each of these locals a name that says what it is: the trace child table, the default-location row, the receiver-line, linked-demand and work-order-link queries, and the various INSERT and UPDATE statements. Behaviour must not change at all.

The code builds an inspection data set, looks up default warehouse and location, pulls receiver lines, sums linked work order demand, and on return writes INVENTORY_TRANS, RECEIVER_LINE, PURCHASE_ORDER, PURC_ORDER_LINE and INV_RECEIPT_DIST rows. The logic reads fine, but the locals do not. The TRACE child definition is tableDefinition2. The result of the default warehouse/location procedure is row1. Every Query except invTransQuery is query1. The SQL text strings are q, q4, query3 and query5. In the return path, query1 is a string holding an INSERT into INVENTORY_TRANS, while a few blocks earlier query1 was a Query object. When reading the file, I keep re-deriving what each one refers to.

The fix is purely local renaming. tableDefinition2 becomes traceDefinition, and row1 becomes defaultLocationRow. The query objects get named after what they fetch: receiverLineQuery for the hSql1/hSql2 receiver line fetches, linkedDemandQuery for the DSL sum, and woLinkQuery for the woLink fill. The SQL strings become inventoryTransInsert, receiverLineInsert, purchaseOrderReopen, poLineReopen and receiptDistInsert. I'm leaving the surrounding names that are already descriptive alone: updaterInventory, updaterRcvrLine, invTransQuery, and the "hSql1", "DSL" and "woLink" table keys. Those keys are strings used to index dataSet.Tables and probably other methods too, so renaming them would be a behavioural change rather than a cosmetic one. The same goes for lc_oap_lntype_part_flag. It is an odd name for a SQL string, but it may be declared outside the region I'm touching, so I leave it and only rename the Query it is prepared on.

Scope is the main hazard. query1 appears in nested using blocks inside the same method: the outer receiver-line query encloses the inner linked-demand query. Before, the inner one reused the name query1. Within C#, the compiler rejects an inner local that shares a name with an enclosing one, so this must have compiled only because the outer using had already closed, or because the scoping works out differently than it looks. I need to check the brace structure carefully. Each new name has to be applied to every use within its own using block and nowhere else. The Prepare, Parameters[0], Parameters[1] and FillDataSet calls must all move together. The string locals must likewise change at both their declaration and their single Prepare call. For defaultLocationRow, both ToString reads of WAREHOUSE_ID and LOCATION_ID must switch.

I should also check that none of the new names collide with a field or another local in the same method. receiverLineQuery is used in two different methods, which is fine. None of the new names should shadow a member either; inventoryTransInsert and receiverLineInsert in particular need checking.

Nothing outside the file should care, since these are all method locals and nothing public changes. The TableDefinition still registers "TRACE" with the same key columns and types.

For testing there is no new behaviour to pin. The existing paths should still produce identical results. Opening an inspection should fill RELEASE_TO_WAREHOUSE_ID and RELEASE_TO_LOCATION_ID from the default-location procedure. Releasing should compute the same linked demand. A return should insert the same INVENTORY_TRANS, RECEIVER_LINE and INV_RECEIPT_DIST rows and reopen the order to 'R' and the line to 'A'. A clean compile is the main check that every reference was caught.